The test class for the create-inspection page covers only the first step: opening the form blank or for an application. Nothing checks what happens on save. Saving should store the inspection on its application and return to the status screen with the new number. Each validation rule should stop the save and show its message at the right field. Type-code lookup, the type's schedule condition and negative hours also need coverage, as does the way a result advances the application's milestone. Without tests for these paths, regressions in the page's core behaviour would go unnoticed.

Today the only test in this class is C1_OpenCreateForm. It opens the page with no application and checks that the number field is empty and open. It then opens it for BP-2024-0002 and checks that the number is filled in and disabled. Everything after that first screen is untested: the save, its validation, the type lookup and the effect on the application. I want a set of C2 tests that drive the page through the same web client and then check both the rendered page and the database.

The database side needs direct queries. Checking only the page would miss cases where the page says one thing and the store says another. I'll add a small wrapper around Db.Scalar that returns a string, plus a helper that reads MAX(APPROJINSPKEY) from PROJINSP. Comparing that maximum before and after a click is a simple way to prove that "nothing was saved". It also gives the key of the row just created. When I assert on several columns, I'll concatenate them with '|' in SQL so one equality covers them all.

Validation messages are the main difficulty. The page renders each one in an element with class "validation" and a data-for attribute naming the control. So a regex over web.Html that captures the text up to the next tag lets me assert which control a message is attached to, not just that it appears somewhere. Errors that are not tied to a field, such as an unknown type or a failed schedule condition, go into an errorbox. For those I'll join TextsOfClass("errorbox") and use Contains. Field messages whose full wording I don't want to lock in are matched with StartsWith on a stable prefix.

The rule-break cases share one shape: user, type code, one extra field and value, the control where the message should appear, and the message itself. I'll run them as a table in a single test, asserting for each that the page stays on CreateProjInspection.aspx and that the last key has not moved. The cases are a non-inspector assignee, a user without create rights, a type with no create rights defined, a user without result rights, and a result code invalid for the type. After the loop I'll also check that typing FRAME fills in the description. That shows a unique prefix resolves even when the save fails.

The edge cases get their own tests. A prefix matching several types, "FI", should send the user to AppletHost with a selection grid. An unknown code should produce an errorbox. After that error, I'll open the zoom, clear the effective-only filter and pick the expired INSUL row, which should be refused at the type field. FRAME's weekday-only condition should reject a Saturday date. Negative hours are an odd case: the message shows at ebInspHrs, yet the row is saved, so the key goes up by one. I'm pinning that down as what the page currently does.

Finally, the milestone behaviour. A FRAME inspection saved with PASS should record RESULT and RESULTBY. It should move application 2 to process state 3 with status ISSUED. A FINAL inspection with APPR on BP-2024-0004 should move that application to state 5 and FINAL, and show FINAL in ebStatus. These expected values assume particular seed data, so I still need to confirm the fixture rows match before relying on them.